The configuration-synthesis code for the simulated GC no longer builds against the current web-service contract types. Several enum members it uses have been renamed, and some property types have changed. The affected members include the inlet device type IDs, the ALS turret types and the injector solvent mode. As a result, synthetic configurations for the front and back ALS injectors, the Spot and Fractal towers, and the PTV and split/splitless inlets cannot be produced. Those configurations should build again using the current names. Their meaning must stay the same, so a synthesized configuration still reads back as the same ALS option and the same inlet type.

The synthesizer sets up ALS injectors for the front and back positions whenever the matching option is nonzero. Each one gets a solvent mode of one-per-carousel-sample and a 10 µL syringe. It picks a tower model, a turret sample count and a turret type for the SpotRover, SpotSA and Fractal options. It also fills in per-inlet config and method setpoints by switching on a DeviceTypeID. The code still refers to names the contract types no longer have: TurretType.TRAY, TurretType.SA and TurretType.Tropos, and DeviceTypeID.PTV and DeviceTypeID.SS. It also assigns an AlsSolventMode enum value straight to SolventMode, and that property now appears to be an integer. None of this compiles any more.

Each case needs the current name that means the same thing. I don't want to pick by spelling alone. The read-back code that turns a turret into an EAlsOptionsX maps ttSpotWaste to SpotSA, ttSpotWasteTray to SpotRover and ttSpotFractal to Fractal. The writer has to mirror that exactly: SpotRover writes ttSpotWasteTray, SpotSA writes ttSpotWaste, and Fractal writes ttSpotFractal. If I chose by a rough name resemblance, I could swap the two Spot variants. Synthesis would still compile, but the round trip would quietly break. The inlets are simpler. PTV becomes INLPTV and SS becomes INLSPLIT, which matches the default inlet list the synthesizer entry point is moving to (INLPTV, INLSPLIT, INLPP, INLCOC, and so on).

For SolventMode, the obvious options are an explicit cast of AlsSolventMode._1PerCarouselSample to int or a hard-coded number. I prefer the cast. It keeps the intent readable and follows the enum's numbering if that ever moves. The catch is that the cast is only correct if the integer the service expects really equals the enum's underlying value. That is probably the case, but I want to confirm it against the contract definition rather than assume it.

Some things stay as they are. The MS case still falls through with the split/splitless case and is stored as the split inlet, now written as INLSPLIT. The comment about MS entries saying "SS" still describes the behaviour accurately enough. Syringe volume, sample counts and CompatibleWithTray are unchanged. The same kind of renaming is needed across the related synthesis, QQQ and column code (None, MainOven, ConstantFlow, LN2, notinstalled), so the whole project compiles together. Any switch elsewhere on the old turret or inlet names still needs a look.

A test should pin down the round trip. For each of SpotRover, SpotSA and Fractal, synthesize a configuration, pass the first turret through the read-back mapping, and check that the same EAlsOptionsX comes back. It should also check the turret sample counts of 3, 16 and 50. For inlets, synthesizing with INLPTV and with MS should produce a TypeID of INLPTV and INLSPLIT respectively, with the expected carrier gas. A last check should confirm that the injectors' SolventMode equals the integer value of _1PerCarouselSample.